When a note is dropped just inside the tray's right edge on the billing screen, the tween's back-easing carries it out of the tray and back in. The note then gets counted twice. A note should only ever be counted once.

In `billing_scene`, `OnTriggerEnter2D` reacts to any collider tagged "note". It destroys the note's `ScaleBtnEffect12` and does the rest of the note handling, which probably includes the `GameManager.Instance.counter` bump. The trigger fires on every entry, not once per note. A note released near the tray's right edge overshoots with the back-eased tween, leaves the collider, and re-enters it, so the handler runs a second time on a note it has already handled.

The handler probably removes `DDrag` from a note it takes, which would mark that note as already taken. That still needs checking. If so, I can require `DDrag` on the note in the tag check, so a second entry is ignored. This avoids a separate "handled" flag or changing the tween. The serving test should drag `note1` out to 1.6 and back to 0.95 on x at -0.5 on y, release it, run long enough for the tween to finish, and assert the counter is 1.